The warehouse stock availability export reports a quantity of 0 for any commodity whose external stock value is missing, even when local stock exists. The root element name also carries a stray trailing space. Exported quantities should reflect local stock when external data is absent.

Today the quantity is computed as the nullable sum of `line.Skladem` and `line.SklademExt`, then `GetValueOrDefault()` is applied. When `SklademExt` is null the lifted addition yields null, so `mnozstvi` becomes 0 and the commodity looks out of stock. The comment even describes this outcome. The intent is clearly that missing external stock counts as nothing extra, so I default only `SklademExt` and add it to `Skladem`. That relies on `Skladem` being non-nullable, which the new expression assumes and which I should confirm on the line type. I also update the comment. The existing cap against `eshop.MaximalniZustatek` still applies afterward, so 5 + 3 still exports 6 when the maximum is 6.

Separately, the root `XElement` name is built from `"CommodityWarehouseStockAvailability "` with a trailing space. That is not a valid XML local name and probably throws or produces a mismatched element, so I drop the space. Tests should pin down three cases: a null external value returns local stock, a present value sums both, and the cap is still applied.